In the test-built main menu scene, the Send Feedback panel is only a shell. It has a cancel button that does nothing useful. It has no fields for name, e-mail or message and no send button. Because of this, a test cannot drive the feedback flow the way a player does: open the panel, type into the fields, press Send, and see the result. The panel should carry the same inputs and buttons the real screen has, each wired to the main menu manager. Then tests can check that typed feedback reaches the server and that empty or unanswered feedback reports the right result.

Right now the scene builder gives the feedback panel a single "buttonCancel" made with Button(…, -1). With an id of -1 it gets no scriptMainMenuButtons, so tapping it reaches nothing. There are no input fields and no send button. The web tests want to find "InputName", "InputEMail", "InputMessage" and "buttonSend" by name, type into them, and click Send. That requires the panel to hold real UIInput fields and buttons that call into the menu manager.

The id-based buttons are the wrong fit. The feedback actions are handled by named methods on the manager, probably OnButtonSendFeedbackCancel and OnButtonSendFeedbackSend, rather than by the numbered menu buttons. So I'll add a MessageButton helper that builds a plain Button and attaches a UIButtonMessage targeting the menu's gameObject with a function name. The editor's contest button can reuse the same helper later. For text, a TextInput helper creates a child with a Collider so UICamera can focus it. It adds a UIInput whose label is a hint Label ("NAME", "E-MAIL", "MESSAGE"). It also adds a scriptTextInputHelper with Handler and HandlerFunction set, so the manager's OnSendFeedbackName, OnSendFeedbackEMail and OnSendFeedbackMessage receive the typed text when the field loses focus. Returning the UIInput lets callers reach it directly. The panel is still deactivated after building, so the inputs only become live when the feedback button opens it.

I need to confirm that those handler names exist on scriptMainMenuManager. I also need to confirm that the helper forwards text on deselect in the way the tests' Type() expects. Tests should pin down three things. First, a typed name, e-mail and message post to /Feedback.php with the right fields, show SUCCESS, and close the panel. Second, an empty message sends nothing and reports EMPTY FEEDBACK. Third, with no server, the send reports FAILED.